The equipment comparison shown for a weapon on the ground or in a chest can be misleading. When the hero's equipped item is not of the same kind, the weapon is measured against the best same-kind item sitting in the inventory. The comparison should mean "would this be better than what I'm holding": compare a weapon only with the equipped weapon of the same kind, and show no comparison otherwise.

Right now, for a Weapon2, the method first tries the equipped item when it is a different object with the same tag. Failing that, it walks hero.inventory.items and picks the same-tag item with the highest GetValueOfChosenItemComparisonEquipmentAttributeType() as currentAttrib. So a new axe viewed while holding a katana gets compared against whichever stored axe scores highest. That doesn't match what equipping actually does: the comment I'm adding notes that Hero.Update equips a weapon only over the one in hand of its kind. The inventory fallback produces arrows and deltas for a swap that won't happen.

I'll drop the inventory scan entirely. If equippedItem is null, is the object itself, or has a different tag, the method returns false, the same result as having nothing to compare against. Otherwise currentAttrib comes from the equipped item's EquipmentAttributes, and the rest of the method proceeds unchanged. The equipped item could lack attributes, leaving currentAttrib null. That case should fall through to the existing null handling further down, which I still need to confirm. The shield branch stays as it is. A test should pin this down: a same-tag chest axe shows a comparison against the held axe, and viewing a katana while holding an axe shows none.